When a transfer line is imported with a barcode that exists but has no article in the sending store, the importer should not write a transfer. It should reject the line with the usual "code doesn't exist" error, because a transfer cannot come from an article the sending store lacks.

Right now the transfer lookup query starts from code and critcode. It then does a LEFT JOIN on article as ae, restricted to the sending store ('{0}'), and another on article as ar for store '{4}'. If the barcode exists but the sending store has no matching article, the row still comes back with ae.no_article null. The caller probably treats any returned row as a found code. So it goes on to build enttra, ligtra and dettra rows without the source article.

The simplest fix is to make the ae join an inner JOIN. Then no row comes back, and the existing "Le code ou le modèle (...) n'existe pas dans la base" path handles the line. I'd rather do this than add a null check on ae.no_article in C#. The query already expresses the requirement, and the not-found handling already exists. The ar join stays LEFT, because the receiving store may lack the article. I still need to check that nothing else reuses this query expecting rows without ae. A test should import a line from store 2 to store 1 with a known barcode that has no article in store 2. It should assert that enttra stays empty and that the journal contains that message.